The generated health stubs, among them the swap one, break or may bind to the wrong type when the project or a consumer declares a namespace or type named `System` that is reachable from `evteto.appliance.health`. Their signatures refer to `System.Action` and `System.Threading.Tasks.Task` unqualified. These references should resolve to the framework types no matter what other `System` symbols exist in scope. The stubs then compile reliably, and callers see the same public types as before.

Today the swap stub's blocking `Get` takes a `System.Action<evteto.vapi.std.Progress>`. Both `GetAsync` overloads return `System.Threading.Tasks.Task<SwapTypes.HealthLevel>`, and the longer one takes the same `System.Action` parameter. C# resolves `System` by walking outward from `evteto.appliance.health`. If any enclosing or imported scope holds something named `System`, that name can shadow the root namespace. The signature then fails to compile or points at the wrong type. The fix is the `global::` alias on these type references, which anchors them at the root namespace. I could add a `using` alias or rename the clashing symbol instead, but I can't control what consumers declare. A qualified name fixes it in the stub itself, and the emitted type stays identical. Method names, parameter lists, return types and bodies stay the same. The argument builder over `SwapDefinitions.get_Input` is untouched.

The same treatment has to go onto the mem, storage and softwarepackages health stubs, and onto `ApplmgmtStub`'s `GetAsync`. Other stubs, such as the cluster modules members one, also need their bad `com.evteto` return type prefixes corrected. I probably should sweep the remaining generated files for unqualified `System.` in signatures and bodies too. A test should compile the stubs next to a deliberately conflicting `System` namespace. It should also check via reflection that `GetAsync` still returns `System.Threading.Tasks.Task<HealthLevel>` and that `Get` still accepts an `Action<Progress>`.